Asking the multiplayer users list for rival names can hang forever. Asking for none, or for more names than the names file holds, never returns. A request for zero should give an empty list, and an oversized request should give each available name once. Either way it must end.

GetRandomUniqNicks draws random indices, keeps only the ones not seen before, and stops only when res.Count equals count. Its own comment admits the flaw: if count is larger than maxValue, there are never enough distinct indices, and the while loop spins forever. A count of zero hangs too, because the first index added already puts res.Count past zero. GetPlayers probably passes the caller's count through, so Users.GetPlayers(0) or a large request never returns. I want the loop to start complete when count or maxValue is not positive. It should also stop once res.Count reaches maxValue, so the result is every index once rather than an error. Nearby, the loop that builds currentUsers indexes names[i] for up to countTopPlayers entries. A names file shorter than that list would go out of range, so I want to wrap the index with i % names.Count. Some rivals then share a name, which I can live with.

The test should pin down both ends. It should check that Draw(0) is empty and that Draw(1000) yields exactly 132 distinct names, the size of the names file. Because the failure mode is a hang, the test should run the draw on a background thread and join it with a timeout. A regression then fails the test instead of stalling the whole run.